The event providers in Interop.Norsafen do not compile: their Dispose methods call Finalize() directly, which C# rejects. Dispose must still run the type's finalizer cleanup immediately and then suppress finalization, so the library builds and cleanup runs exactly once.

Each Dispose here calls Finalize() (or this.Finalize()) and then GC.SuppressFinalize(this). The intent is sound: do the finalizer's cleanup eagerly, then keep the collector from repeating it. But C# forbids calling Finalize directly, so every one of these classes fails to build. The same pattern appears in several other files in the namespace, and they all need the same fix.

Cleanest would be moving each finalizer body into a private cleanup method that both ~Type and Dispose call. That means touching every finalizer, though, and I want a small, uniform edit. So I'll fetch object's non-public instance Finalize through reflection and invoke it on this. MethodInfo.Invoke dispatches virtually, so the type's own finalizer override should run, not object's empty one. One behaviour change: an exception thrown by the cleanup now arrives wrapped in TargetInvocationException. I'll also update the doc comments to fit. A test should confirm that Dispose runs the cleanup once and that no second run happens after suppression.